The client-data type used throughout the visualisation element code has a short, opaque name, Dz, and so do its members: agg holds the shared global data and cb the paint buffer. Any element that reads or writes client state, or that casts to this type when handing it to a base class, is hard to follow because of this. The type and those members should get descriptive names everywhere they are used. Behaviour must not change, including which fields share one object and which get their own copy when an element is copied.

In this element class, frw and qo are both typed as the client-data class Dz. The constructor creates one Dz, stores it in frw and then sets qo = frw, so the two names share one object. The copy path deep-copies frw with a cast back to Dz, but assigns qo straight from the source. The comment already describes this: after a move, frw is a fresh copy and qo still points at the source's object. None of that is wrong. The problem is only that Dz says nothing about what the object is, and in other files agg and cb are just as unclear.

I am renaming the class to ClientData2. It gets the descriptive part "ClientData" with a suffix, probably because a plain ClientData name is already taken somewhere; I still need to check that. I am also renaming agg to GlobalData and cb to PaintBuffer. I considered adding a derived class or an alias and keeping Dz, which would keep every existing reference compiling. But that would leave two names for one thing, and the casts in the copy code and in SetClientData calls would keep naming Dz. A plain rename everywhere is cleaner. Here it touches the two field declarations, the constructor's new expression, the cast in the deep-copy line, and the comment that names the type.

Other code moves with it. In Fbc, evh and the clientData parameter of dxu change type, and every evh.agg and evh.cb access becomes evh.GlobalData and evh.PaintBuffer. The class holding euo needs the same treatment for its GlobalData members (bx, ahg, dwf, dvk, awf, ahn). In the frame element, this.ami.agg becomes GlobalData and the cast in base.SetClientData changes to ClientData2. I still need to search for anything else that names Dz or accesses agg or cb on it, such as reflection or string-based lookups, since the compiler will not catch those.

The main edge case is the aliasing. I must keep qo = frw in the constructor and keep qo assigned by reference in the copy path, while frw keeps being deep-copied. Swapping either one would quietly change which state copies share. A test should build an element and check that frw and qo are the same instance. It should then copy the element and check that the copy's frw is a different instance from the source's frw, and that the copy's qo is the same instance as the source's qo. Beyond that, the whole solution must compile with no remaining references to Dz, agg or cb on this type.